The CEC payload builder uses local names that say nothing true about their contents. `delayFactor` holds the delay's current value, `capValue` holds the delay's ID, and `isError` holds a CEC error ID rather than a flag. Readers misread which entry goes into the ID array and which into the value array. The names should reflect what each variable holds, with no change in behaviour.

Today `GetCECAPIData` reads `jsonData.Delay.Param.Current` into `delayFactor` and `jsonData.Delay.Data[0].id` into `capValue`. It looks up `CECError.Data[int.Parse(errValue)].id` into `isError`. It then builds two parallel lists: `args` gets memoID, portID, the delay ID, the custom port IDs, the error ID and "COMMAND_BUTTON_SAVE". `argsValue` gets the matching current values, ending with "1". The misleading names make it easy to put a value in the ID list, or the reverse, and break the pairing by position. I'm renaming the three to `delayValue`, `delayID` and `cecErrorID`, pairing the `...ID`/`...Value` names with the `memoID`/`memoCurrentValue` parameters. The sibling CEC builder uses `delayValue` and `delayID` too. It also uses `cecErrorValue`, which I could adopt for `errValue`, but I'm leaving `errValue` alone since its name already says it's the value.

This is a rename only. Every expression, index and the order of entries in both lists stay the same, so the element order must not move. A test should pin the exact ID and value arrays produced for a sample JSON with a couple of CEC ports and a non-zero error index, before and after the rename. The callers in the other builders also get clearer names; those are separate renames with no behaviour change expected.